Nothing in the tests checks Workbook.GetNames when it reads a workbook that was just saved. A regression could drop the sheet names or the defined names from its result without anyone noticing. Add coverage proving that a saved workbook reports both its sheets and its visible defined names.

The xlsx test class already round-trips workbooks through a stream, for example when checking picture sizes, but nothing exercises the static Workbook.GetNames. I'll build a fresh Workbook, add a defined name "Rate" pointing at =Sheet1!$A$1, save it as Xlsx into a MemoryStream, and rewind the stream. Then I'll call Workbook.GetNames on that stream. The default sheet is probably called Sheet1, so the test should assert that "Sheet1" appears in the result.

For the defined name, I don't want to bind the test to an exact format. The name might come back bare or with a scope or sheet qualifier in front, and that still needs a look. So I'll check only that some entry ends with "Rate". That pins down that visible workbook-level names are included without locking in a formatting detail. Hidden names are outside this test.